Every report form has a separate Print handler and Print Preview handler that make the same call and differ only in one true/false flag. The pair is duplicated across frmProduceBase, frmRptBase, frmRptMonth and others. I want one handler per form, so print and preview cannot drift apart.

In frmProduceBase, mnuPrint_Click and mnuPrintView_Click each call PrintRpt with rptPrnClass, CbxDataGridView1.UserDGView, Text, an empty scope and DateText(). The only difference is the last argument: False for printing, True for preview. The same duplication appears in frmRptBase and frmRptMonth. frmBaoyangQue goes further and builds its own header array and drives the print class by hand, because PrintRpt has no slot for the trailing status text it prints after the last row.

I plan to merge each pair into one handler that handles both mnuPrint.Click and mnuPrintView.Click. The preview flag becomes sender Is mnuPrintView. Checking the sender's identity is simpler than adding a second method or a Tag convention. Any other sender counts as print. For frmBaoyangQue, PrintRpt gets an optional endText that goes into the fifth header slot, so existing callers leave it as Nothing. A test should confirm that each menu item still routes to the right mode and that the Baoyang status text still prints.